Two problems on the passenger main screen. When the reverse-geocoding server returns no address for a position, the lookup loop stops, so a newer position that arrived during that request is probably never looked up. Separately, refreshing the map while the user is selecting an address and has no destination yet reaches the route checks, which require both addresses and throw. Both cases should degrade gracefully: keep following position changes, and show no route.

In ReverseGeocodeAddressAndSetAsFromAddressAsync, a response with null or empty Addresses logs a warning, clears _isReverseGeocoding under _reverseGeocodingLock, calls SetFromAddressOnGeocodingFailure and returns. The surrounding code is a loop that processes passes, and it probably compares the current position with _lastReverseGeocodedPosition to decide whether another pass is needed. Returning leaves that field unrecorded and skips any later pass, so a position change that landed mid-request is probably dropped. Instead of returning, I record toReverseGeocode as _lastReverseGeocodedPosition and continue. The loop then re-checks for a newer position and does not loop forever on the same failed one. The slot is still released first, because the comment's point still holds. I still need to confirm how the loop head re-acquires the slot, so that continuing with it cleared does not let a second caller start a parallel lookup.

In the map update, route pins, span and curve are built for every mode except OutOfServiceArea and None. The block then throws when FromAddress or ToAddress lacks coordinates. AddressSelecting without a ToAddress is a normal state, so I exclude that exact case in the guard rather than loosening the throws. The throws still catch real inconsistencies in the other modes. AddressSelecting with a destination keeps drawing the route, and I update the comment to match.

Tests should cover an empty geocode result followed by a queued newer position, which must still be looked up, and the same empty result repeated for one position, which must not loop. Also a map refresh in AddressSelecting with a null ToAddress must not throw, while one with a ToAddress still produces route elements.